The conversion tables in StringHelper are named ctx and etx, and nothing says which one holds the full-width characters and which holds the half-width ones. Anyone reading or changing Banjiao2Quanjiao, Quanjiao2Banjiao or QJ2BJ has to inspect the string contents to work out which way each method converts, and it is easy to swap them by mistake. The tables should have names that say what they contain, so each conversion reads correctly at a glance. Every conversion must give exactly the same output as it does today.

StringHelper keeps two private static strings that line up by index. ctx holds full-width or Chinese punctuation (。，；：？！”（）〈〉～) followed by full-width letters and digits. etx holds the matching half-width characters in the same order. Banjiao2Quanjiao walks etx and replaces each character with the ctx character at the same index. Quanjiao2Banjiao does the same in reverse. QJ2BJ starts its loop at index 12, which skips the twelve punctuation entries, so it converts only letters and digits back to half-width. The logic is fine. The problem is that ctx and etx give no clue which side is which, and the three loops are written in terms of them.

I'm renaming them to fullWidth and halfWidth and nothing else. I considered rewriting the tables as a dictionary or using code-point arithmetic, but either would change how the punctuation entries map and would mix a behaviour change into what should be a pure readability fix. The index alignment between the two strings is what every method depends on, so the string contents, their order, and the start offset of 12 in QJ2BJ all stay exactly as they are. The new names are not perfectly accurate: 。 and ” are not strictly full-width forms of . and ". They still describe the intent better than the old names did.

Both fields are private, so the compiler will catch every reference inside the class. Only the three loops use them. Elsewhere, the rule-engine code uses a local loop variable also called ctx for a treatment principle, next to a list called dmrs. It has nothing to do with these fields, but I'll rename those to principle and drugs at the same time, so the same opaque names don't appear in two unrelated places.

Tests should pin down that behaviour is unchanged. Banjiao2Quanjiao followed by Quanjiao2Banjiao should give back an ASCII input containing the mapped characters. QJ2BJ should convert full-width letters and digits but leave 。，；： and the other punctuation untouched. A test should also check that both tables still have equal length, so the index alignment can't drift.